Comments across the PelbeBex forms refer to device parameters by raw decimal numbers such as 24583 or 24576. The code itself uses named MidiAdrs constants. Readers have to map the numbers to names by hand, and the comments can drift out of step. The comments should name the constant the code actually reads or writes.

In this form, the doc comment on mfMute and the comment in the activation handler both say "parameter 24583" is the mute flag. The code right below the second comment calls PrmDataBass.GetCurVal(MidiAdrs.MUTE_SWITCH). Someone searching for the mute logic would look for MUTE_SWITCH, not a decimal address. If the address behind the constant ever changes, the number in the comment goes quietly wrong. So I am rewording both comments to say MUTE_SWITCH and keeping the rest of the text, which says 0 means not muted and the master slider stays enabled.

I am not quoting the numeric value next to the name, because that would bring back the drift problem. Only comments change, so behaviour stays the same and nothing needs a test. The other forms have the same habit, with 24576, 24577, 28673, 20995 and 25088. Each one should name the constant its own call uses, for example SCENE_NUMBER, ECHO_TYPE, WRITE_SYSTEM_CMD or ECHO_DELAY_LPF.